The player info panel cannot show a player's title effect. When a player holds a title with a type and a rank, the matching effect should appear under the panel's title effect holder. No effect should appear when either value is zero. Opening the panel again, or showing another player, should reuse an effect that was already built rather than load a copy. The friend and Tencent event groups are now reached through `GameEvent`, so the panel and the online race model selection screen must register and unregister under the new names to keep building and keep receiving those events.

Today the panel registers in `OnEnable` and unregisters in `OnDisable` for the friend op result, `EventFriend.EVENT_PLAYER_DETAIL_INFO`, `EventTencent.Event_Tencent_REP_LoadedPortrait`, level-init-finish and relogin-finish. It already has `DestroyEffect`, which loops over the children of `titleEffect` and deactivates each one. Despite its name, it only hides them. Nothing in the panel builds or turns on a title effect, so the holder stays empty.

The event references need updating because the friend and Tencent groups now sit under `GameEvent`. The unqualified names no longer resolve. I'll qualify them in both `OnEnable` and `OnDisable` so each registration has a matching removal. The online race model selection screen registers the same detail-info event and needs the same rename. `WebEvent` and `FightingEvent` stay unqualified in these handlers. I still need to check how those resolve, because the tests reach web events through `GameEvent.WebEvent`.

For the effect itself, I'll add a `ShowTitleEffect(type, rank)` helper. It first calls `DestroyEffect` so any effect from a previous showing is hidden. It returns early when type or rank is zero. Otherwise it builds the name from `UIDriverFile.TITLE_NAME_1`, the type, "_0" and the rank, and looks for a child of `titleEffect` with that name. If the child exists, it reactivates it. If not, it loads the effect through `ResourcesManager.LoadGameEffectObj`, instantiates it, names it, attaches it with `GameObjectTool.AttachToFatherWithRestore` and sets it to the holder's layer. Because `DestroyEffect` only hides children, looking them up by name makes each effect load once. The other option the code suggests is to really destroy the children and rebuild every time. That would reload the resource on each showing for no benefit.

Edge cases: a zero type or rank must leave every effect hidden, not just skip the load. Calling `DestroyEffect` first covers this. Renaming the instance to the bare effect name matters, because otherwise the clone suffix would make the later lookup fail. The name always uses "_0" before the rank, so a rank of ten or more would give an odd name. Ranks are probably single digit, but I should check that against the effect resources. The new layer matters so the effect renders with the panel's NGUI camera.

A test should check several things. Showing type/rank once creates exactly one child with the expected name, active. Showing the same pair again adds no second child. Showing a different pair hides the first and activates the second. Showing zero leaves all children inactive. After the rename, the detail-info event sent through `GameEvent.EventFriend` should reach the panel only while it is enabled.